The endpoint-resolving helpers on ProxySocket are named c_S3C, which says nothing about what they do. Callers in the SOCKS4, SOCKS5 and other proxy code are hard to read. Give these helpers a descriptive public name that states they produce an IPEndPoint from a host name or host entry.

ProxySocket has two static overloads named c_S3C. One takes a host name and port and forwards to NetworkHelpers.c_S3C. The other takes an IPHostEntry and port and walks AddressList, returning an IPEndPoint for the first InterNetwork address it finds. The connect path in this file calls the host-name overload before handing the endpoint to proxyChannel.c_T8C. Socks4ProxySocketBase, Socks5ProxySocket and another resolver call the host-entry overload as well. I'm renaming both overloads to GetEndPoint. Both are public, so every caller has to follow. NetworkHelpers.c_S3C gets the same new name, and I'll confirm that rename lands alongside this one. NetworkHelpers.c_P3C is being renamed to GetSocketFactory in the channel classes at the same time.

This is a rename only. Bodies stay untouched, including the IPv4-only loop and the null check callers do before connecting. The SOCKS4 path still throws on non-InterNetwork addresses. I won't keep the old name as a forwarding alias. I still need a search for any remaining references, including reflection or string-based lookups. A compile check across the project is the main test. A small test could also pin that GetEndPoint on a host entry holding only an IPv6 address keeps its current behaviour, and that a mixed entry returns the IPv4 address.